Several spots in the game's update code cast values to float even when they already are float: Vector3 components, float arithmetic and Math.Min/Math.Max over floats. The casts add noise to the garden poly movement and rotation logic and suggest a type conversion that isn't happening. I'd like them gone across the codebase, with behaviour unchanged: same rises, sinks and rotation steps.

In the garden poly update, the rise branch sets position1.Y from Math.Min of Y plus 1.0f and gpUpHeight. The gpRotate == 3 branch uses Math.Max of Y minus 1.0f and position2.Y. The gpRotate == 2 branch subtracts gardenPolyRotationSpeed from each rotation1 component through a temp. Each has a (float) cast. rotation1 and position1/position2 are Vector3, so their components are already float, and the subtraction stays float. The Min/Max calls resolve to the float overloads as long as gpUpHeight is a float. That type is probably float, and I need to confirm it before dropping the cast, because a double would make Math.Min return double and the assignment would stop compiling. So I'm deleting the casts rather than rewriting the expressions. The clamping and the temp variable stay as they are, to keep the change purely cosmetic.

The same cleanup goes into the other files: the camera nudge, the killFlower direction step and the Y rounding to hundreds. The risky one is spinPer. If Global.timeNow and spinCycleStart are integer types, dropping the cast turns the division by 8 into integer division, so their types still need a look. A check should pin that the spin fraction and the poly rise/sink steps are unchanged.